Opening the crystal shop a second time, after closing it with its close button, does not reliably list the crystal packs again. It may throw instead. Reopening the shop should show its packs afresh, with no exception logged, so players can come back to buy crystals.

The economy test today opens the crystal shop from the page's top bar and taps a pack. It dismisses the message box with its OK button and closes the shop with Button_Close, then checks that GameStart.Find<ShopCristal>() returns null. That covers one trip through the shop. Nothing checks what happens when the player comes back. A screen that fills its list once, or keeps state from its first showing, can come up empty or throw on the second open. The code for the shop itself still needs a look to find where that state lives. The fix for the shop probably belongs in the shop's own code, not in this test.

The test should pin down the reopen directly, not pull in more cases. After the close, it taps PanelTop/Button_Crystal again and waits until the shop exists. It then runs until a CrystalItemLabel row is present. A row alone would not show that the shop came up cleanly, so the test also asserts that game.Log contains no "Exception". That catches a failure that is logged while the list still draws.